Editing an unsent (ready-for-upload or pending) event is switched on by a different, unrelated feature flag on each screen. So one flag setting gives mixed results across event types. Editing unsent events should depend on one consistent feature toggle everywhere.

In this register screen, a RegisterGroup with status ReadyForUpload opens the "Edit unsent event - register" path only when OtherFeature.UploadRecentEvents is enabled. That flag's name is about uploading, not editing. Other screens check their own unrelated flags for the same behaviour: EnableEditUnsent for removal, BackonMobile for feeder calf, DataEntry for pregnancy diagnosis and removal, OtherEnableOfflineEditing in the list adapters. Which screens allow editing therefore depends on flags that probably mean something else. I'll gate every one of these checks on the single OtherFeature.EditUnsentEvents. I'm not adding a per-screen flag.

The NaitOnlyType values are also being renamed: RegisterOnly becomes Register, and NaitOnlyRemoval becomes Removal. The Uploaded branch here must set Session.CurrentNaitOnlyEventType to Register. Files not yet switched, and any code or stored settings still using the old flag or enum names, need a look. A test should pin that ReadyForUpload events open the editor exactly when EditUnsentEvents is on.